Across the game's interaction scripts, boolean fields such as triggerZone are checked by comparing them to a local variable that is always true, often named showText. This is confusing, especially where showText is also a real field. Conditions should test the booleans directly, with behaviour unchanged.

In sunEnergy, Update and OnGUI each declare a local showText set to true and then test triggerZone == showText. Since showText never changes, the comparison is just triggerZone. The name suggests a display flag that does not exist here, and in Glasses_Energy a real showText field sits alongside the same pattern under another name. Other scripts, including Tree_Telescope, Sundial, Final_Panel and ActivatePortals, repeat the idiom, some with names like isTrue or flag. I will delete the locals and test the fields directly, in this file and in each of those scripts.

I will not turn the locals into a shared constant, because that keeps the indirection and only moves it. The rewrite is exact for plain bool fields. Any field that is not a bool would need a look, but these all appear to be flags. A test should pin down that the interact texture draws in OnGUI exactly when triggerZone is true, and that the screen position updates only then.